Both the main page and the clinics view model stay subscribed to the static `GartaDorAppMessagesApplication.CurrentUsersLoaded` event for their whole lifetime. Every later raise therefore runs their handlers again, and the static event probably keeps them alive. The handlers only need the first "current users loaded" signal, so they should react once and then stop listening. Separately, when opening a message from a notification fails, the error is silently swallowed and the busy indicator can stay on. The user should see what went wrong, and the page should leave its busy state.

Right now the page's `CurrentUsersLoaded` handler is never detached. It relies on `_clinicId`, `_messageId` and `_messageType` being cleared after a notification is handled, so that later raises fall through the `IsNullOrEmpty` check. The view model is worse off. It subscribes with an anonymous lambda, so it can never unsubscribe, and it calls `LoadDataAsync` on every raise. The event is static, so both objects probably stay reachable through it for as long as the application lives.

My fix has two parts. In the view model I replace the lambda with a named `CurrentUsersLoaded` method that detaches itself and then calls `LoadDataAsync`. In the page, the handler detaches first, before the field check and before any await. It then handles only the first raise, even when that raise finds no pending notification. A notification that arrives later has to be handled by whatever other path opens messages; that path still needs a look. I prefer self-detaching over adding a guard flag, because the flag would still leave the subscription holding the objects.

The three catch blocks around the message-opening work are currently empty. If an exception fires before the normal `RunningOperation = false` runs, the spinner probably stays up and nothing is reported. Each catch will reset `RunningOperation` on the current page's `BaseViewModel`, if there is one, and show `ex.Message` through `Acr.UserDialogs`. The resets of `_alreadyPush` and the id fields after each catch stay as they are. A test should raise `CurrentUsersLoaded` twice and assert that the page handler and `LoadDataAsync` each run once. It should also force the load to throw and check that `RunningOperation` ends false and an alert is shown.